The helpers that take a RadioDataStore each name that parameter differently. In the contact list builder it is manData. Elsewhere it is cs, conventionalDlRoot or contact. None of these names says what the argument is, and some suggest a different type entirely: "contact" reads like a single contact and "conventionalDlRoot" like a channel tree. Anyone reading or calling these methods has to look up the signature to know they are passing the whole data store. The parameter should have one clear, consistent name across these classes. Behaviour must not change.

In this class, BuildContactItems, BuildPresetSmsItems and ClearContactReference all take a RadioDataStore called manData and use it only through getters: GetDigitalContacts, GetRadioModel, GetDmrBasic, GetPresetSms and GetCsOneCalls. The sibling helpers ListItemProvider, ChannelListBuilder and ContactManager take the same type under other names: cs, conventionalDlRoot and contact. ContactManager.FindFreeContactId calls its store "contact" while it iterates over contacts, which makes it read as if one contact holds many contacts. The XML param tags in ChannelListBuilder and ContactManager repeat the old names.

I plan to rename every one of these parameters to store. The type is already RadioDataStore and the word matches it, so the name says what the object is without adding a prefix that means nothing. I considered giving each class a name that fits its own context, such as contactStore. I decided against it because every method reaches the same store through the same getters, and a single name lets a reader see that at once. I am not changing the parameter type or adding an interface. That would be a larger change, and the goal here is only readability.

This is a pure rename, so nothing in the method bodies changes. BuildContactItems still adds the 0xFFFF placeholder first, skips contacts with id 0xFFFF, and drops those whose decoded callmode is 3. BuildPresetSmsItems still skips SMS id 0xFF. ClearContactReference keeps its behaviour and its comment: it returns early when the list is empty, otherwise it loops 0x11 times and writes each matching entry back by index. I am not touching the fragile indexing in that loop in this change. The comments inside these methods don't mention manData, so they stay as they are. I do need to update the param doc tags, and leave the Korean and Chinese description text as it is.

The main risk is callers that pass arguments by name, for example manData: x or cs: x. Those would stop compiling after the rename. I need to search the project for named-argument uses of the old identifiers and fix them along with the declarations. I should also check GetDmrContactItems and any other RadioDataStore helper in these classes so the naming ends up complete rather than half done. A local variable already called store in any of these methods would shadow or clash with the new name, so I'll check for that as I go.

For tests, the right outcome is that existing behaviour tests pass unchanged. If coverage is thin, I'd add a few small checks. BuildContactItems on a store with an unused 0xFFFF slot should produce the placeholder first and leave that slot out. BuildPresetSmsItems should skip id 0xFF. ClearContactReference should reset a matching one-touch entry's ucPresetSmsId to 0xFF and leave it in the stored list. These pin the behaviour so the rename can be seen to change no logic.